If a user's chosen theme is missing from the 界面风格 table, the bottom frame page crashes. This happens when the theme was deleted after they picked it, or when the 缺省 fallback is absent. The page should still open and simply keep its default colours.

Right now this page takes the user's style name, substituting 缺省 when it is empty, and queries 界面风格 by that name. It then reads Rows[0] for 下边背景色 and 下边前景色 without checking the row count. So an unmatched name throws on the first colour assignment to tabMain, and the whole page fails. The existing comment already admits this. Nothing after the lookup depends on the theme except the colours. Returning early when the table has no rows therefore leaves tabMain and the links with whatever the markup gives them. I prefer that to substituting an empty DataRow, because an empty colour string passed to ColorTranslator.FromHtml would set the links' ForeColor to Color.Empty rather than keeping the markup colour.

The left and Category pages read the same table by the same name, so they need the same guard. A test should pin down the case where a user picks a freshly inserted theme, the theme is then deleted, and left.aspx, tag.aspx and Category.aspx all still render their normal content.